At check-in, vendors in markets 2, 7 and 12 always show a charge of $0.00 for their booths, even when the booth is rented weekly or monthly and a weekly or monthly rate exists. They should see the monthly charge for a monthly booth and the weekly charge for a weekly one. Any other rental type should still show $0.00. Other markets should keep getting the same result columns in the same places, so the vendor listing works the same for every market.

The query in clsCheckIn returns columns by position. For markets 2, 7 and 12 it adds two charge columns, charge1 from the awrc_cur_ month/weekday field and charge2 from the wrc_cur_ field, and then `ren_txt_Description`. So the rental type sits at item 5, but the row loop compares item 4 with "Monthly" and "Weekly". Item 4 is charge2, a number, so neither match ever succeeds and every booth falls through to "0.00". For other markets the two charge columns are not selected at all. That means the description moves down two places, and any positional read of the row depends on the market.

I don't want to pick an index per market. Instead, I'm giving the non-charging markets two literal 0.00 placeholder columns in an else branch, so the description is always item 5. Then I read the rental type from item 5, which leaves item 3 for the monthly charge and item 4 for the weekly charge. Reading columns by name would be sturdier, but the placeholders have no aliases and the rest of the loop reads by index. The same column order needs checking in ClsVendors' booked-booth query, which is changing alongside this. Tests should book daily, weekly and monthly booths in one of these markets, with set rates. They should check that the listing shows the monthly rate, the weekly rate, and $0.00 for daily. They should also check that a vendor in another market still lists correctly.